The warning swallower asks the failures accessor for the transaction name and then ignores it. Tests must still pass a made-up transaction name such as "Replace" just to satisfy that. Drop the unused lookup so tests can build the accessor from failure messages alone.

Right now PreprocessFailures gets the failure messages, then calls failuresAccessor.GetTransactionName() and throws the result away before looping over the messages. Nothing in the decision to continue or roll back depends on the name. Still, it couples the preprocessor to a part of the accessor it doesn't use. In the test that coupling shows as the "Replace" argument in the Preprocess helper: a value that reads as if it mattered, but doesn't. The simplest fix is to delete the call. Keeping it, or checking the name against "Replace", would add behaviour nobody asked for.

Once the call is gone, the test helper can build a FailuresAccessor from the messages alone. The test double's constructor probably has to lose its name parameter too, and I need to look for any other callers of it. The existing assertions should stay as they are. A Default-resolution message alone still gives Continue, and another message combined with a cannotMakeType failure still gives ProceedWithRollBack. That shows the loop's behaviour is unchanged without the name lookup.